The sensor direction wizard's success page still derives from the old ZalriVia.GraphicClasses.ZalriViaForm base, and it imports namespaces it does not use. This is out of step with the troubleshooting and settings forms that now use the TorlaLin form and control library. It should derive from TorlaLin's form base so the wizard behaves and builds consistently with the rest.

SensorDirectionSuccesfulForm is the last page of the sensor direction wizard. When it is created it records that the sensor direction check passed, then offers Back to the wizard or OK to the troubleshooting menu. Today it inherits ZalriVia.GraphicClasses.ZalriViaForm. Neighbouring forms such as Test1SuccesfulForm, SetDiggingHeightForm and BelgiumLocalisationForm are moving to TorlaLin.Forms.ZalriViaForm, with PictureBoxButton coming from TorlaLin.Controls. Leaving this page on the old base would split the wizard across two form hierarchies, and it would keep the form tied to a base the project is moving away from.

I am fully qualifying the base class as TorlaLin.Forms.ZalriViaForm, as the sibling forms do. The using for ZalriVia.GraphicClasses stays, so a short ZalriViaForm name could be ambiguous. I am adding usings for TorlaLin.Controls and TorlaLin.Forms.MainMenu. I am dropping the HardwareMethods.GroundandGround, ChangeDisplayWindows, VerifyGenerelForms and TroubleMethods imports, which look unused; the build will confirm that.

The form body still needs a look for any members the new base names differently. A test should open the page and check that the sensor-direction-passed state is stored. It should also check that Back returns to the wizard and OK opens the troubleshooting menu.